Converting a Defi gauge log and a GPS log into a dp3x file reports success even when something goes wrong. A missing, unreadable or foreign log still returns 0, and a gauge log that starts later than the GPS log fails instead of converting. The caller needs a real error code for bad input, and should get a good file from logs that only partly overlap.

Today convertToDp3x calls defi.parse(defiFile) and then goes on as if the parse worked. Any FileNotFoundException or IOException is printed and swallowed, so the method always ends at return 0. So a missing .dbn or .mivalia looks like success. If the Defi records begin after the first GPS fixes, the early points get nullBuf as defiBuf, and building a CrCarInfo from that empty buffer probably breaks, so the whole conversion fails. The reader mr is also never closed on the normal path.

I will check defi.getStatusCode() right after parsing. If it is not CODE_OK, I hand that negative code back unchanged rather than inventing a new mapping. The two catch blocks return CODE_ERR_FILE_NOTFOUND and CODE_ERR_NUL_FILE, and the normal end returns CNV_OK, which the test expects to equal 0. For the leading points I skip any fix whose defiBuf is empty instead of writing zeroed gauges, so the file starts at the first matched record. I close mr next to wManager. The writer still stays open after an exception, and I am not addressing that here. A test should feed a gauge log that starts at the sixth timestamp, expect 0 and rpm 4500 at that time, and expect the file-not-found code when either input is missing.